When PelsaRexHostConsoleApplication is started without a configuration file argument, nothing in the test suite checks that it prints its usage and exits instead of hanging or failing silently. A regression test is wanted so the tool keeps giving a clear usage message to operators who forget the argument.

The existing tests load modules in-process through ModuleLoader. None of them runs the console host as a separate program, so its behaviour with no arguments is never exercised. To check this properly I have to launch the real executable with no arguments. Under mono that means "mono" plus the exe path, resolved from AppDomain.CurrentDomain.BaseDirectory, with UseShellExecute off so the streams can be redirected. The host probably waits for a key press before exiting, so I write an empty line to standard input to release it. Then I read standard output to the end.

WaitForExit with a 20000 ms limit is only reached after ReadToEnd returns, and ReadToEnd blocks until the host closes its output, so a hang would leave the test run stuck rather than be reported as an assertion. The test should pin down the exact text "usage: PelsaRexHostConsoleApplication <configuration file>". It uses Contains, so any other output around that line still passes. The host project probably has to be copied into the test output directory for the path to resolve; I still need to check that.